The main toolbox form still has four buttons with generic designer names: the Pulse Config, LUT Management, process parameter and NA mapping buttons. Their click handlers carry names like `button2_Click_1`. The handler for the Low Level Tools button is called `btnLog_Click`, which suggests a log feature rather than the tool it opens. This makes it hard to tell which control maps to which tool or permission. It also makes the reflection-based tests that name controls and handlers confusing to read. I want every button and handler on this form to be named after what it does, with no change in behaviour.

The main form wires each tool button to a handler that creates the matching form, shows it and hides the main window. `button2_Click_1` opens `FrmProductionData`, `button4_Click` opens `FrmLutManagement`, `button5_Click` opens `FrmMasterMapping` and `button1_Click_1` opens `FrmConfigurations`. `btnLog_Click` opens `FrmLowLevelTools`. The permission setup assigns a `SoftwareFunctions` value to each button's `Tag`. For these four buttons it does that through `button1`, `button2`, `button4` and `button5`. Nothing in the names ties `button4` to `GENERAL_LUT_MANAGEMENT` or `button2` to `LAA_PROCESS_PARAMETER`. A reader has to cross-check the designer text to know which is which. The `_Click_1` suffixes look like leftovers from re-wiring in the designer. The owning control for `btnLog_Click` appears to be named `btnLowLevelTools` already, since a test asks for its enabled state under that name. So the handler name is simply stale.

I'll rename the fields to `btnPulseConfig`, `btnLutManagement`, `btnProcessParameter` and `btnMappingNa`. The handlers become `<field>_Click`, and `btnLog_Click` becomes `btnLowLevelTools_Click`. Adding comments or only changing the designer `Name` strings is not enough. The `Tag` assignments and the handlers would still carry the opaque identifiers, and the mismatch would persist. A real rename keeps the field, the `Name` property, the handler and the `Tag` line consistent.

The designer file has to change in step. That covers the field declarations, the `Controls.Add` calls in both group boxes, the `Name` strings and the `Click +=` subscriptions. If the `Name` string is left behind while the field is renamed, anything that looks controls up by name will silently diverge. Location, size, tab index, text and the initial `Enabled = false` stay as they are, so layout and startup state don't move. The `Tag` values keep the same `SoftwareFunctions` constants, so permission gating is untouched.

The tricky part is that the tests reach these members by string. One asserts `Enabled(form, "button1")` for an operator login. A theory invokes handlers by name, such as `"button2_Click_1"`, through `InlineData`. The compiler will not catch those, so they would fail only at run time. They must be updated to the new control and handler names. Anything else in the project that refers to these controls or handlers by string or field probably needs a look too. That includes other forms, resources and permission tables.

The existing theory already pins the important behaviour. Each handler name opens its tool form, and the main form comes back when the tool closes. With the new names in its data rows, it guards against a handler being lost or opening the wrong tool form. The operator-login test should still show the Pulse Config button enabled under its new name. That confirms the `Tag` still carries the right permission after the rename.